Several local variables in the FlakGun class have terse or misleading names. `ed` is the per-shot jittered direction, and `tr0` is the smoke trail's particle renderer. This makes the burst-fire coroutine and the smoke-puff helper harder to read than they need to be. Rename these locals so each name says what it holds. Firing, visuals, networking and the reused smoke material must behave exactly as before.

In the burst coroutine, each of the four shots waits 0.14 seconds. It bails out if the round is over or the gun is dead, then builds a slightly randomised direction from `dir` plus a small `insideUnitSphere` offset. It passes that direction to `Tracer.FireVisual` and, scaled by 380, to `NetEvents.Shot`. The variable is called `ed`, which says nothing, and it sits right next to `dir`, so readers may confuse the two. I'll call it `shotDir`. In `SmokeBall`, `tr0` holds the `ParticleSystemRenderer` found under `f.smokeTrail`, and its shared material is cached into `popMat`. `trail` reads better and matches the comment about reusing the smoke trail's material.

This is a pure rename inside method scope, so nothing outside the class depends on these names. I only need to check that `shotDir` and `trail` don't shadow or collide with any other local or field in those methods. I'm keeping `dir` as is, because it is the coroutine's base direction. The null guard on `smokeTrail`, the early return when there is no material, and the lazy caching of `popMat` all keep their logic. No new test is needed beyond existing play checks: bursts should still fire four tracers with network shot events, and flak pops should still take the trail material.